The shared system utilities library still sits under the old `Intrasis.SystemUtils` namespace, while the rest of the codebase now lives under `Zentafen.*`. Code that uses it mixes the two naming schemes in its imports and in fully qualified calls. Please move the utilities into the `Zentafen` naming, consistent with the other projects, so every consumer refers to it the same way and the old namespace is gone.

This geometry rotation command imports `Intrasis.SystemUtils`. In two places it also calls `Intrasis.SystemUtils.Functions.DegreesToRadians` by its full name: once when rotating by a given delta angle and once when rotating interactively from the mouse position. In both cases it rotates about the centroid through an `AffineTransformation`. Once the library's namespace becomes `Zentafen.SystemUtils`, the `using` directive and both fully qualified calls stop resolving. So I update all three to the new name. Only the name changes, so the rotation math, the centroid pivot and the degree-to-radian conversion keep working as they do now.

I could keep a shim under the old namespace or lean only on the `using`. A clean rename is simpler, though, and the explicit qualification is what the file already does, so I keep it. Many other files reference the namespace too: zip extraction helpers, project tables, database code, UI dialogs and other map commands such as the element rotation. Each needs the same edit, and I should search for any `Intrasis.SystemUtils` string that remains. A full build is the real check. No behaviour should change, so the existing tests should pass unchanged.